In the button bar, when a row runs on beneath the down scroll arrow, clicking the arrow also triggers that row. Its Click fires and the item reacts as if pressed. A click on the arrow should only scroll, and the hidden part of the row should not respond to the mouse. The visible part should still work as before.

The update loop builds a drawRect for each item. It then tests only the rect's top edge: drawRect.Y must be between 0 and Height - downButtonHeight. Any row that passes gets item.Update with the full ButtonHeight as its height. A row whose top sits just above the down arrow therefore gets a hit area that reaches into the arrow's strip. A click at the arrow then counts as a click on that row, and Click is raised for the item.

The smallest fix keeps the top-edge test and shortens only the height passed to AxiomButtonBarItemMouseArgs. The new height is the smaller of drawRect.Height and Height - downButtonHeight - drawRect.Y, so the hit area stops at the arrow. I'd rather do this than skip partly hidden rows altogether, because their visible part should stay clickable. The top-edge check already guarantees the clipped height is zero or more, so no negative size reaches Update. I should also reword the comment above that test.

A test should use a tall bar with several extra items. It should check that a click in the arrow area adds nothing to the clicked list, and that a click just above the arrow still reports the last item.